The tutorial stalls once the player has finished the shooting screen. The dodge and interact screens never move on: being hit by an enemy does not bring up the dodge screen, and pressing Dodge or Fire2 on those screens does nothing. Separately, after a dodge roll or a knockback ends, the player gets control back even when a script has deliberately taken it away, and the head stops looking at attractors. The wanted result is that the tutorial advances through dodge and interact, and that recovery from a roll or a hit behaves the same as recovery after a shot.

In the per-frame input handling, after the EpicLanding early return, the only tutorial hook is the Fire1 branch, which checks for TTS_Shoot. Nothing advances from TTS_ShootComplete, TTS_Dodge or TTS_Interact. The plan has two parts. When the state is TTS_ShootComplete and CheckDodgeTutorial reports an incoming hit, I call DodgeTutorial. Then, while the game is unpaused and the player is active, I call TriggerOn in two cases. The first is a Dodge press in TTS_Dodge, but only once dodgeTutorialShown_ is set, so the press that starts a roll cannot dismiss a screen that has not appeared yet. The second is a Fire2 press in TTS_Interact. These checks sit before the Fire1 handling, so the shoot path stays as it is.

Both the dodge-end and the flinch/knockback-end routines call charPhysMotor_.PlayerControlActive(IsUsed). That hands back control based on IsUsed, not on whether a script has locked the player out. A control lock-out zone would therefore be overridden by simply rolling or getting hit. I pass active_ instead, since that is the flag the input checks already respect. Neither routine turns charIKAttraction_ back on, so head look stays off after a roll or a hit. The comments describe the shot path as re-enabling it, and I follow that by setting enabled_ to true in both places.

A test should cover the full sequence. An enemy hit after the shoot tutorial shows the dodge screen. Dodge advances it only after the screen has been shown. Fire2 advances the interact screen. Finally, a roll or a knockback ends with the motor still disabled inside a lock-out zone and with head IK enabled again.